IntGetVazba and IntTryGetVazba each create a 100-character GString that is never used, because the called overload writes the out parameter anyway. That is a pointless allocation on every lookup, and a comment explains it away. Remove it and leave the behaviour unchanged.

Both wrappers, IntGetVazba(idExterni, idSegmentu, ixsExt, newTransaction) and IntTryGetVazba, declare idInterni as new GString(100). They then pass it as an out argument to the IntGetVazba overload that returns a GInt16 result. C# never requires an out argument to be definitely assigned before the call. The callee must assign it, so the pre-built buffer is thrown away. The comment in IntGetVazba admits the buffer is only there for definite assignment, but that is not needed for out. I will make both a plain declaration and drop the comment.

The post-call logic stays as it is. Result 2 maps to its own error in IntGetVazba and to GString.Null in IntTryGetVazba. The one thing worth checking is whether the callee could exit by exception before assigning. If it did, idInterni is never read, so nothing changes. A test should confirm both methods still return the same id, error, or Null for found, not-found (2), and error results.